The derivative-group summary row lists each group's coupon frequencies, but what it shows when a line's coupon frequency is blank or unreadable should agree with the frequency the derivative contracts are built with. Otherwise the workbook reports a different frequency than the one actually modelled.

The summary row for a derivative group joins the distinct values of `Frequency(x.Get("coupon_frequency"))` across the group's lines, next to currency, rate type, index name and underlying. What `Frequency` falls back to when the field is empty now matters. The contract building in `BuildDerivativeModel` reads coupon frequency for swaptions and other terms, and the assumed value there should be the one the summary reports. I am making the fallback an explicit argument of `Frequency`, so each caller states what it assumes instead of depending on a hidden default. Here I pass 2, i.e. semi-annual, which I take to be the convention this column should show.

Every other call site of `Frequency` probably needs a look, so each one passes a deliberate fallback rather than just compiling. Distinct values still collapse, so a group whose lines are blank and one line that says semi-annual shows a single entry. A test should cover a group with an empty coupon_frequency, checking that the summary reports 2. It should also cover a group with explicit, mixed frequencies, checking that those values still appear unchanged and de-duplicated.